The CPSYSDIBLib coclass wrappers, starting with CpSvrNew8300Class, have no public Received event. Callers of Request or Subscribe cannot get data-arrival notifications, so subscriptions are useless. Each class that implements _ISysDibEvents_Event should expose Received on the class itself.

CpSvrNew8300Class is a ComImport coclass wrapper. It implements ISysDib, CpSvrNew8300 and _ISysDibEvents_Event, and names CPSYSDIBLib._ISysDibEvents as its ComSourceInterfaces. It declares Request, Subscribe and Unsubscribe as extern InternalCall members, but it declares no Received event. Code written against the class type therefore has nothing to subscribe to, even though the source interface is wired up. The same gap exists across the sibling classes: CpSvrNew7222Class, CssAlertClass, ElwClass, the Cme* family and others.

The fix is to give each class a public virtual extern Received event of type _ISysDibEvents_ReceivedEventHandler. Its accessors get MethodImpl with InternalCall and MethodCodeType.Runtime, where the other extern members carry only InternalCall, so the COM interop layer can supply the connection-point plumbing. I'm not writing a managed add/remove with a hand-built sink, because the runtime already does that for ComSourceInterfaces classes. This has to be applied to every remaining wrapper class, and I still need to go through them. A test should pin down that the class exposes a public Received event of that handler type, and that attaching to it on a created instance works.